The stack arrays for free cells, foundations and tableau carry an unclear trailing "0" in their names (__freecell0, __foundation0, __tableau0). We want them called plainly __freecell, __foundation and __tableau everywhere, so the Game code and the tests that read these fields by name stay consistent and readable.

The left-handed layout routine loops over the first four entries of the foundation and free-cell arrays. For each one it negates the x of localPosition and keeps y and z, which mirrors the top row. It uses the suffixed names, as do the move-target search (empty-cell and empty-tableau counts, foundation and tableau targets) and ShowHint. The fix is a plain rename of the fields to __freecell, __foundation and __tableau across every partial-class file of Game. No logic changes. The mirroring math and the loop bounds stay exactly as they are.

The risk is in references the compiler cannot catch. The tests read the fields by string through Play.Field<Stack[]>("__freecell0"), so those strings must change too, or the lookups will fail at runtime. The fields are probably serialized and wired up in the scene. Renaming them could drop the references in the inspector unless I add FormerlySerializedAs or reassign them, so that still needs a look. The existing left-handed test already checks that the x positions of the free cells and foundations flip, and that the flip persists after a reboot. With the new field names it should pin down the same behavior.